The comment above the hop-point logic in the layer loop is hard to follow and does not say which layers are the exception. A reader cannot tell how it maps to the `hopsBelow` and `hopsAbove` checks. It should state the rule plainly so the condition can be checked against it.

The code itself is fine. `hopsBelow` is true when the layer is not the first and the layer below is not a wire-off ring. Here a wire-off ring means its index is in `indices_wires_OFF`, its branch holds exactly one curve, and that curve is closed. `hopsAbove` is the same check on the next layer, and it is false for the last branch. When `hopsBelow` holds, the first point of `local_info.Item1` goes into `hopEnd_pt`. The rest of the `hopsAbove` handling probably records the last point as a hop start.

The current comment says "any other layer ends on a hop", but it never says other than what, so the wire-off ring exception is lost. I am rewording it to name that exception directly: after a hop, print resumes at this ring's first point, and before a hop, the hop starts at its last point. Only the comment changes. The logic and outputs stay the same, so there is no new behaviour for a test to pin down.